The application can hang, misread values or show the wrong state while connecting to a P2x device. If the status parameter "ST" cannot be read, or its teach bit never changes, the connect routine loops forever writing MTeach. Version strings and other decimal values are converted with the culture's currency separator rather than its number separator, which breaks parsing in some regional settings. A device reporting exactly version 4 is treated inconsistently by the LVF auto-mode check. After a failed initialisation the connect button still reads "disconnect" and the refresh timer still starts. All of these should behave correctly.

The connect routine polls "ST" and writes MTeach until bit 7 becomes '1', reads DMB, then writes MTeach again until bit 7 returns to '0'. Neither loop has a limit, and neither checks whether the read worked. If the port stops answering, or the device never toggles the bit, the UI thread is stuck for good, and indexing [7] into an errored value is risky too. I plan to guard each loop with Port.Parameter.GetError("ST") == parameterError.None and a counter capped at ten tries. I put the error check first so the value is only indexed after a good read. The counter is reset between the two loops so each gets its own budget. Dropping the loops entirely would lose the teach-mode handshake that the DMB read depends on. I still need to check whether the code after each loop should react when teach mode was never reached. For now the loops just stop.

The version is parsed by cutting the "Rev" string after the colon and replacing '.' with Application.CurrentCulture.NumberFormat.CurrencyDecimalSeparator before Convert.ToDouble. Convert.ToDouble uses the number format, not the currency format. In a culture where the two separators differ, "3.1" ends up in a form the parser rejects or misreads. Both places in this file that parse the version switch to NumberDecimalSeparator. The same mistake appears in the refresh timer, the display formatting, the port's UFloat parsing and the parameter input parsing, so those change to NumberDecimalSeparator in the same pass. Otherwise values would still disagree across screens.

The LVF send check is inconsistent at version 4. The inner test treats 3 <= P2xVersion < 4 as an LVF device and refreshes Port.LVF_Stat_arr from "LVF_Stat". The outer condition and the bypass use P2xVersion > 4 to mean "not LVF". So a device reporting exactly 4.0 is not refreshed as LVF, but it is also not exempted. The decision then rests on whatever LVF_Stat_arr already holds. Changing both bypasses to >= 4 makes the ranges match: below 3 and from 4 upward skip the check, and [3, 4) requires bits 0 and 7.

At the end of loading, bConnect.Text is always set to "bDisconnect" and tRefresh is always enabled, even when Port.InitOK is false. I want the button text and the timer to follow Port.InitOK, so a failed connect leaves the user with a connect button and no timer polling a port that never initialised.

In the port class I also want to close the gap between a foreground ReadParameter or WriteParameter and the cyclic refresh. Today the foreground waits for timerActive to clear, then sets timerWait. In that window a timer tick can set timerActive and start a pass alongside it. A shared lock around the claim on each side, with the timer re-checking timerActive, timerWait and No_Refresh inside the lock, stops them from talking on the port together. The input parser should also compare min/max only when the value parsed, so a format error is not overwritten.

Tests should pin down these cases. A port that returns an error for "ST" must exit both loops at once. A status stuck at '0' or '1' must cause at most ten MTeach writes per loop. Under a culture whose currency and number separators differ, "Rev" strings and float values must parse correctly. Version 4.0 must send without the LVF status check, and 3.x must still need bits 0 and 7. A failed init must leave the button reading connect with the refresh timer disabled.